The flicker test and the Modbus sniffer test are hard to follow. The flicker steps call a wrapper whose name says nothing about synchronising and reading Pst. The sniffer's device holder and its read method have meaningless names. The code should state what it does, with no change in behaviour.

IepSite_Read only forwards to SynchronizujAOdecti1 with its two arguments swapped. Its name doesn't match what it does, and it makes readers jump through an extra layer. The flicker sequence calls it after each FlickerSet step. I'm removing the wrapper and having each step call SynchronizujAOdecti1(modbus, logFile) directly, which keeps the argument order the method expects. Renaming the wrapper would still leave a needless alias, so removing it is cleaner.

The nested class g with method ad holds the sniffer's Modbus connections and voltage arrays, and ad(id) starts NactiNapetiAsync for one device. I'm renaming them to SnifferDevices and NactiNapeti so the names match the doc comment, and I'll update that comment. ModbusSnifferTest uses the type as Program.g and calls ad on slots 0–2, so those call sites change as well. I still need to check for any other references. Behaviour, including task start and wait order, stays the same. A build plus one run of each test should give identical log output.